When a pipeline configuration is replaced under the same configuration number, the multi-context C-scan envelope keeps returning the old cached configuration object. The envelope should only reuse its cached configuration while the pipeline still holds that exact object for the number, so outputs reflect the current configuration.

Today the fast path returns LastUpdatedConfiguration whenever three things hold: it is non-null, the envelope data exists, and envelopeData.ConfigurationNumber matches the requested number. Nothing checks the pipeline itself. If the pipeline swaps in a new configuration object under the same number, the number still matches, so the stale object keeps coming back. I'll keep the existing checks and also require that PipelineConfigurations.TryGet succeeds for that number and returns the same instance, using ReferenceEquals. I want identity rather than value equality because a replaced object with the same number is exactly the case to reject. Failing the check falls through to the existing slower path.

The single-context total-focusing lookup has the same flaw and gets the same guard. There the TryGet moves ahead of the cache test. Tests should pin three cases: the cached object is reused when the pipeline holds that instance; a fresh object registered under the same number is returned instead of the old one; and a number that TryGet no longer finds bypasses the cache.